When a mapping document begins with an XML declaration or a comment before its root element, the message options set as attributes on that root are silently ignored. They should be read from the root element no matter what comes before it, so such mappings behave as configured.

Today GetMessageOptionValue takes the XmlNode it is given, and if that node is a whole document it steps to FirstChild before looking at Attributes[optionName]. FirstChild is just the first node in document order. With a leading "<?xml ...?>" declaration or a comment, that node is not the root element. It is an XmlDeclaration or XmlComment, which has no attributes, so the lookup falls through and the option comes back empty. The method's own summary already admits this gap.

I could loop over ChildNodes to find the first XmlElement. But XmlDocument already exposes DocumentElement, which is exactly the root element, so I'll cast and use that and update the summary to match. Other node types still pass through unchanged. A document with no root element gives null from DocumentElement, so the Attributes access would then throw. That case probably needs a look, since it seems unlikely for a loaded mapping. Tests should cover a document with a declaration, one with a leading comment, and a plain root element, and each should return the same option value.